The PTT connection page does not build. Its handlers for adding and removing entries in the three connection lists (unknown, client, tool) pick the list by reaching the list-type numbers through the shared `ST_Define` instance. C# does not allow a constant to be read through an instance, and the `switch` case labels need true constants. The page should build again and route each endpoint to the same list box as before, with the same numbers, so that these handlers agree with the controller and with the other PTT views on which list is which.

Right now the add and remove handlers switch on `listType` with case labels `ST_Define.UNKNOWN_TYPE`, `ST_Define.CLINET_TYPE` and `ST_Define.TOOL_TYPE`. Unknown goes to `CListBox0`, client to `CListBox1` and tool to `CListBox2`. The three removal routines call `MainController.Instance().PTT_GetSocketList` with the same names. The unknown routine also passes `ST_Define.UNKNOWN_TYPE` to `PTT_IdxRemoveDict`. `ST_Define` is a static property that holds a `SmartToolsrDefine` instance. The list numbers are constants, and C# rejects member access to a const through an instance reference. So every one of these uses is a compile error, and a case label has to be a constant expression anyway.

The fix is to name the type rather than the instance, as in `SmartToolsrDefine.UNKNOWN_TYPE` and the other two. The define class now keeps these numbers as constants with the values 0, 1 and 2, and its comment says they match `Controller_PTT.ListType`. That is the same numbering the `Device_Type` enum uses. A sibling PTT view already calls `PTT_GetSocketList` with `(int)SmartToolsrDefine.Device_Type.Unknown` and similar, so both spellings resolve to the same values.

I could switch this file over to the `Device_Type` enum with casts so that the two views look alike. That would put a cast in every case label for no real gain. The constants are already `int`, which is what `listType` and the controller methods take. A `using static` directive would also work, but a bare `UNKNOWN_TYPE` hides where the number comes from, and the define class's own comment offers the qualified form. So I qualify each name with the type.

Some uses of `ST_Define` stay as they are. `ST_Define.ptt_ValueStruct.PTT_CMDStru.UnknownStruct.ItemNameList` is instance data, not a constant, so it still goes through the property. Only constants and nested types move to the type name. The rest of the logic is not touched. The socket lists are keyed 1 to `Count`, a missing key throws, and the loop keeps going after the first match. Removing a name that is not in a list box still does nothing. List types outside the three cases still fall to the default branch and are ignored. Other files that read the same names or nested enums (`Language`, `Send_BK_Number` and the like) through `ST_Define` need the same treatment. Some already get it, for example the authority levels and device types in the sibling view and the controller's language and block switches. I still need to search the rest of the project for any that remain.

The first check is that the project compiles. After that, a test should confirm that adding an endpoint with list type 0, 1 or 2 puts it in `CListBox0`, `CListBox1` or `CListBox2` respectively, and that any other value changes nothing. It should also confirm that removal by type takes the endpoint out of the right box. Finally, the removal routines should ask the controller for the same socket list numbers as before.